The Controller (and the AI behaviour alongside it) carries noisy syntax that makes simple code harder to read: a redundant cast on the generic GetComponent call and doubled parentheses around the button-name comparisons. Clean these up without changing how buttons or startup behave.

In Start, Controller assigns vehicleInterface by wrapping GetComponent<VehicleInterface>() in an explicit cast to VehicleInterface. The generic overload already returns that type, so the cast does nothing but add clutter. In the button handler, each check on msg.name against "UpShift", "DownShift" and "Nitro" sits inside an extra pair of parentheses inside the if condition. That is legal C# but reads oddly and hides the plain string comparison. AI.Start has the same redundant cast, so I want to tidy both so the two scripts stay consistent.

This is purely cosmetic. Dropping the cast keeps the same type and the same null result when no component is attached. The unwrapped comparisons keep the same exact-match semantics and the same order of checks, so unknown button names are still ignored. I am keeping the literal-first comparison style rather than rewriting it as a switch, to keep the change minimal. No new test is needed beyond confirming that shifting and nitro still fire on the same button names.